The handover (交班) and day-settlement (日结) detail views are missing their member, credit (挂账) and group-buying (团购) figures. Member top-ups and customer repayments come from the cloud, but today they only feed the payment totals. They are never split by business day or by customer, so the member tab cannot show recharge principal and bonus, and the credit tab cannot show who repaid how much. Each cloud top-up and repayment should land in the business day it belongs to, so these tabs are correct for every day a shift spans.

When the handover's online data loads, credit repayments become `OnlinePay` entries in `online.CreditRepaymentPays`. Recharges become entries split into `RechargePays` and `GiftCardPays`. Later, `AddOnlinePays` assigns each pay to a business day. It subtracts `DataCache.Instance.BusinessDayStartTime` from `CreatedDate`, takes `.Date`, and clamps the result to no earlier than the handover's business date. That only ever yields payment amounts. The per-customer name of a repayment and the gift part of a recharge (`TotalRechargeAmount - SelfAmount`) are thrown away. So the member and credit statistics have nothing to be built from.

My plan is to keep, next to the pay lists, a per-business-day record of these cloud documents in `online.HandoverBusinessDataDic`. Each repayment goes into that day's `CreditData.CreditOrderDataList` as a `HandoverCreditOrderDataViewModel` with `SourceType = 1`, the customer name and `TransactionAmount`. Each paid, non-gift-card recharge goes into `MemberBalanceChange` with the total, self and give amounts and `BillCount = 1`. Gift-card recharges stay out, because the member tab is about member balances. Unpaid orders are filtered with the same `IsPaidOrder` check the recharge pays use. The helper `OnlineBusinessData` creates the day entry on demand. `FillOtherDataAsync` consumes these per day, together with the local card pays, credit pays, coupon pays and settled bills.

The business-day calculation has to match everywhere. Otherwise a repayment could show under one day in the payment summary and another day in the credit tab. I'm moving the expression into `OnlineBusinessDate` and using it in `AddOnlinePays` instead of the inline subtraction. The clamp to the handover's business date stays in `AddOnlinePays`. The dictionary keys themselves are not clamped. The caller that iterates `BusinessDayPayDatas` applies the same clamp when it picks each day's online entries.

I'm not reconstructing these numbers from the existing `OnlinePay` lists. They have already lost the customer name and the recharge total, and regrouping them afterwards would duplicate the day logic. Recording at load time, beside the existing pay construction, keeps one source of truth.

Edge cases to watch:
- When the APIs return null, `credits?.PagedList?.Items` falls back to an empty list, and recharges already default to `new()`.
- A recharge or repayment created before the shift's business-day switch time must not produce a day earlier than the shift's own business date in the results.
- The detail path only runs when `isCalcDetail` is set.

A test should open a shift and look at the current business day's shift detail, and the day settlement. It should pay a bill partly by member stored value, partly by credit to a named customer, and partly by a Meituan coupon, then top up a card in cash. The member recharge, member consumption, credit and group-buying tabs should each grow by exactly those amounts. Recharges and repayments only come from the cloud, so those checks probably depend on the network being available.